The handheld picking application has no shared place for a few things every screen needs. Forms are laid out for one screen size and can spill off smaller terminal displays. Nothing reads the terminal's serial number on either the Symbol or the Datalogic devices, so the licence cannot be tied to the device. There is also no common way to list documents with their progress, count them, or mark a whole document with a new status. The new preview and scanning screens, and the main document list, need all of this.

Today this class is a helper holder whose last member writes a file and returns 1. It has nothing about forms, the terminal itself, or the local `kompletacja` table. The new `Podglad` form already calls `Common.ResizeForm(this)` in its constructor. `Skanowanie` calls `Common.ZmienStatusDokumentu(numer, 1)` once every position is picked. So those two entry points have to exist with exactly those names and signatures. The main list probably wants the per-document view and the count, and startup probably wants the serial number and the licence check.

I'm putting these in `Common` as static methods, not as instance methods on `Funkcje`. The forms call them without holding any object, and the status update is a single statement with no state. `Funkcje` keeps the lower-level work: `FillDataTableSQL` and `FillListView`. `WidokDokumenty` builds a `SqlCeCommand` against `Program.Connection` and hands it to `FillDataTableSQL`. It returns one row per `NumerPelny` with position count, sums, `MAX(StatusDok)`, a percentage and the contractor. `StatusDok` is in the result because `FillListView` uses it as the icon index when icons are on. The filter value 255 means "all statuses"; any other value becomes a parameter, never string concatenation. `IleDokumentów` just counts rows from the unfiltered view, so it reuses one query. `ResizeForm` puts the form at the primary screen's working-area origin and shrinks width and height only when they exceed that area. It never enlarges a form.

For the serial number, I wrap each vendor call in a try/catch that returns "". On the other vendor's hardware the missing library or device throws, and the caller should just move on to the next source. The licence helper returns false whenever the serial is empty or the key file can't be read. It relies on `Program.SerialNumber` and `Program.ApplicationPath`. Those, like `Program.Connection`, still need a look to confirm they exist and are set before any form is shown.

There are edge cases. `FillDataTableSQL` swallows `SqlCeException` and returns an empty table, so a broken database reads as zero documents rather than an error. The percentage divides by `SUM(Ilosc)`, which fails if a document's quantities sum to zero. Whether the result is an integer division depends on the column types, which probably deserves a check. `ZmienStatusDokumentu` updates every row of the document, because status is stored per row and the view takes `MAX(StatusDok)`. It also needs the `System.Data.SqlServerCe` and `System.Drawing` usings.

Tests should cover a few things. `WidokDokumenty(255)` should return one row per document with correct sums. A specific status should return only matching documents. After `ZmienStatusDokumentu`, every row of that document carries the new status and the other documents are unchanged. `IleDokumentów` should equal the row count. `ResizeForm` should clamp an oversized form but leave a smaller one at its size.